The editor refers to the same enum members under several different names. Input and output connector elements are called InputElement, InElement, In or IOInputConnElement depending on the file, and similar drift affects the gate and reception-chain types. Because of this the code cannot compile consistently, and it is hard to read. We want one agreed name for each CommonElementType and ReceptionChainElementType member, used everywhere.

In this file, after a paste, the code walks the pasted InOutElements and renumbers them so they occupy the last InCount or OutCount slots, in paste order. It picks out inputs by comparing against CommonElementType.InputElement and outputs against CommonElementType.OutputElement. Other places in the project compare the same kind of element against In/Out, InElement/OutElement, or IOInputConnElement/IOOutputConnElement. A value meant to mean "input connector" should not be spelled four ways, so I'm settling on InConn and OutConn. In this spot I switch both the loop filters and the count expressions inside them. If I renamed only the loop filter, it would select a different set from the one the count expression counts, and the numbering would be wrong. The numbering rule itself doesn't change: with InCount 5 and two pasted inputs, they still get 3 and 4.

Renaming every call site to one canonical name is more work than adding aliases to the enum, but aliases would leave the confusion in place. The same sweep covers the gate types (Or, And, OrNot, AndNot, RSTrigger, DT, Counter) and the reception-chain types (MatrixOutput, ProtectInOut, VirtualBufferReady), plus the enum definitions themselves, which still need a look. A test should paste two inputs and one output into a scheme and check that they receive the trailing InOutNumber values. It should also check that the parent element's connectors then match the scheme's inputs and outputs.